The startup install-folder check in App is hard to read: it calls helpers with opaque one-letter names (FileScanner.A, FileScanner.b, BackgroundRunner.A) and uses LocalizedStrings. The same opaque naming shows up elsewhere (CharacterPack, Fmt). I want these calls to read clearly, with no change in what the check does or in when the app exits with code 1.

Right now ReportConflictAndExit reads its message through LocalizedStrings.Current and then calls Shutdown(1). CheckInstallFolderAsync waits if asked, then runs FileScanner.A on AppContext.BaseDirectory through BackgroundRunner.A<string>. The filter keeps only non-critical entries whose path passes the supplied predicate. The caller at the end of the file passes a predicate that compares FileScanner.b(path) with id. None of those names say what the helpers do. I'm renaming across the project: the localization accessor becomes Localizer, the scanner becomes IntegrityChecker with VerifyIntegrityFiltered and ExtractPackageId, and Fmt and CharacterPack are renamed elsewhere.

BackgroundRunner.A is probably just a thin wrapper over the thread pool, so I'll call Task.Run<string> directly rather than rename a wrapper that adds nothing. I still need to confirm it has no other behaviour before I drop it. The logic must not change: the !entry.Critical filter, the files(entry.Path) predicate, the default argument, and the fire-and-forget call stay as they are. DetectDialog, CharacterWindow, MainWindow and SoundPlayer need updating for the same renames. A test should confirm that a matching non-critical file still causes ReportConflictAndExit and exit code 1, and that critical entries are still ignored.